Under Mono on Linux, the add-in's Help link and the system email draft fail, because Mono cannot start a URL or mailto: link itself and throws instead. These should open in the user's browser or mail client there, as they already do on Windows.

Today, callers such as Help and DraftSystemEmail pass a URL straight to Process.Start. On Windows the shell resolves the https or mailto: scheme to the registered handler. Under Mono on Unix there is no shell association, so starting a bare URL throws a Win32Exception and nothing opens. The sign-in probably already works around this by running xdg-open, and I want the same behaviour in one shared helper in Utils rather than repeated at each call site.

The helper first tries Process.Start with a ProcessStartInfo for the URL. Only when that throws Win32Exception on PlatformID.Unix does it fall back to xdg-open, so Windows behaviour is untouched and errors on other platforms still surface. The Help entry point and DraftSystemEmail have to switch to this helper. A test could check that a mailto: or https URL reaches xdg-open on Unix without an exception. Whether xdg-open exists on the machine is outside what the helper checks.